The Sloan ordering routine works, but its local variable names hide what it does. The pseudo-diameter start node is called `s` and the rooted level structure is called `T`. The running position counter is named `sumPriorityValue`, and the candidate array is named `currentNode` with `idxCurrentNode` as its count. The level base value is named `recentlyNumbered`, and the index of the best candidate is named `maxPriorityValue`. Each name suggests something other than what the variable holds, so the algorithm is hard to review or maintain. Please rename these locals so each says what it holds. Behaviour must not change.

The method that computes the ordering finds a pseudo-diameter and keeps only the first end, in `s`. It builds a rooted level structure from that node into `T` and hands both to `SLN`. Inside `SLN`, a level base value counts down once per level. Each vertex's initial priority is that base minus twice its degree. A candidate array holds the active set in slots 1 to the count. The main loop picks the highest-priority candidate, fills its slot with the last candidate, updates neighbour priorities, and gives the picked vertex the next position, counting up 1, 2, 3. The logic is correct. The names are the problem.

Several names are actively misleading. `sumPriorityValue` never sums a priority. It is the last position handed out. `recentlyNumbered` is not about numbering at all. It is the per-level base value the comment describes. `currentNode` is an array of candidates, not a single node. `idxCurrentNode` is the number of candidates, and the loop runs while it is positive. `maxPriorityValue` holds an index into the candidate array, while the actual value sits right beside it in `maxPriority`, so the two are easy to mix up. `s` and `T` are textbook shorthand that means nothing out of context.

I plan to rename only: `startNode` and `rootedLevelStructure` in the caller; `lastPosition`, `candidates`, `levelBaseValue`, `numberOfCandidates` and `maxPriorityIndex` in `SLN`. Longer comments around the old names would be the other option, but the comments already explain the intent. The mismatch is between those comments and the identifiers, so changing the identifiers fixes it directly. The comment that names the candidate range also has to say `candidates[1..numberOfCandidates]` so it stays accurate.

These are all locals, so nothing outside the method is affected. The `ref` arguments keep their types and order. In the first branch of the main loop, the increment of the count and the store into the array must stay in the same order: increment first, then write the new candidate at the new count. The same applies in the second-neighbour branch, and in the spot where the last candidate fills the chosen slot before the count drops. A careless rename there could swap which counter is read. The compound assignment that sets the inverse permutation and advances the position counter must keep using the same variable on both sides. The `<=` skip in the scan stays as it is, so ties still go to the earliest slot.

Sections of the hunks that are not visible to me, such as the loop over the picked vertex's neighbours and the priority updates, may also refer to the old names. I need to check the whole method so that no stale reference remains. The compiler would catch most of these, because the old names will no longer exist.

For tests, the output ordering should be identical before and after. A good check runs `ComputeASloanOrdering` on a few small graphs: a path, a grid, and a graph with equal-priority ties. Both the permutation and the inverse permutation should match the current results exactly. Tie-breaking is the most fragile behaviour, so at least one test should include vertices with equal degree on the same level.